The preparation-layer fetch tasks still derive from pritatix.lang.Object and implement the pritatix Callable, while the executors and type metadata expect java.lang and java.util.concurrent. The tasks should build and run against the java.* runtime types so they can be submitted and their results read.

Today ResultSetFetchCallable imports pritatix, pritatix.lang and pritatix.util.concurrent. It extends pritatix.lang.Object, and its unqualified Callable resolves through the pritatix namespace. Sibling callables have the same split. Their Signature attributes already say Ljava/util/concurrent/Callable, but their Implements and Throws strings name bali.util.concurrent.Callable and bali.lang.Exception. So the code, the metadata and the executor side each name a different package.

I could alias pritatix to java with using directives, but that would leave the metadata strings out of step. So I am switching every reference to java.* directly: the usings here, the base class, and the explicit Callable.call bridges and Boolean returns in the sibling classes. The Implements and Throws strings move to java too, and so do the tests. The executor that runs these tasks also needs to live under java.util.concurrent. A test should submit several callables through ThreadExecutorService and check that every result comes back. For four tasks that compute n*n, the results should be 1, 4, 9 and 16.